Several private event handlers name their parameter with the generic `obj`, which says nothing about what it carries: an event, an error message, or a list of updates. The wanted outcome is descriptive parameter names, so the forwarding code reads clearly, with no change in behaviour.

Each of the agent handlers receives a value and passes it on. `AgentServiceWorker_ProcessingFinished` takes an `Event` and forwards it to `ProcessingFinished`. `AgentServiceWorker_WorkError` and `AgentWorker_WorkError` take a string and forward it to `WorkError`, gated on `AgentServiceEnabled` in opposite directions. In the update code, `UpdateService_UpdateOnce` takes a `List<UpdateFragment>` next to an already well-named `latestUpdate`. The name `obj` hides what each value is. I am renaming the parameters to `evt`, `msg` and `updates` in every handler of this kind, rather than only the one I happen to touch, so the naming stays consistent.

This is purely a local rename. The handlers are private and are probably only attached as delegates, so parameter names do not affect how they bind. Still, I should search for any call that uses named arguments with `obj:`, since that would stop compiling. The method bodies, the `AgentServiceEnabled` checks and the existing comment keep their current logic. The observable behaviour of the forwarded events should not change, so a clean build plus the existing event-forwarding tests is enough to confirm it.